The shock minigame tests leave gaps. The Electriball test only waits for "START !", so it would still pass if the countdown alerts before it were skipped or came out of order. The Kicourt running test stops at the win and never checks where Kicourt, Kicoach and the player are placed during the closing fade. The hide-and-seek test also declares its own version of the spirit's conversation, which the shared minigame test setup now provides, so the two copies can drift apart. The tests should pin down all three behaviours.

Today the Electriball test talks to the game and runs up to 5 seconds until DialogueManager.lastAlert equals "START !". It never looks at the alerts that come before it. I want the whole countdown checked. While the run loop waits, I'll collect every alert value it sees and add a value only when it differs from the last one collected. That way an alert that stays up for many frames counts once, and the null that appears before any alert is ignored. Then I assert the list is exactly "3", "2", "1", "START !". One risk: the loop only samples once per step, so an alert shorter than a frame would be missed. The countdown steps should probably last much longer than that, but it is worth keeping in mind if the test turns flaky.

The runner test builds Kicourt's target, Kicoach and the speed curve, but gives the game no end positions. I'll give it KicourtEnd, KicoachEnd and PlayerEnd points at distinct spots. After the existing win assertions, I'll call the Lua function RepositionDuringFade() directly and compare three positions against those points: the game's own transform (the Kicourt object, judging by which end point it is matched to), Kicoach, and the player. The points are distinct, so a mix-up between two actors would show. I'll compare them as one tuple of Vector3 values. That uses exact equality, which is fine here because the positions should be copied straight from the points and not interpolated. If the function ends up lerping, this comparison needs to become approximate.

The shared MinigameTest setup now defines the spirit's conversation itself. Entries 1 and 2 show the game's own UI and lead to entry 4, which starts the game. Entry 11 shows the UI and leads to 13, which restarts and starts. The hide-and-seek test still declares entries 1, 11, 4 and 13 with the same content. Those lines are now redundant, so I'll delete them and rely on the shared setup. The other hide-and-seek entries and the texts the test adds stay as they are.

A test should therefore pin down three things: the exact countdown sequence, the three end placements after the fade, and that hide-and-seek still starts and restarts correctly through the shared conversation. NoErrors() stays at the end of the runner test.